The country view's achievement ranking misbehaves in three ways. Switching between the regular and weekly achievement modes does nothing, because both map to the same mode. A ranking reply that arrives after the user has scrolled to another country gets attached to the wrong country. Requesting a ranking again leaves the old ranking panel on screen. Each country should show only its own up-to-date ranking.

The mode switch turns any string other than "Crop" or "Defection" into MODE.ACHIEVEMENT and returns early when that equals curMode. So going from "Achievement" to "WeeklyAchievement" counts as no change, and the weekly ranking is never fetched. I'll widen the early return so it fires only when the mode is the same and _weekly already matches whether the new string is "WeeklyAchievement". Adding a separate enum value for weekly would ripple through everything that switches on MODE, and the _weekly flag already exists, so I prefer the flag. I should probably check that _weekly is set after the early return.

ReceiveResult_GetAchievementRanking attaches the result to whatever nodes[1] is when the reply arrives, and the user may have scrolled since the request. I'll drop the reply when res.kuni_id differs from nodes[1].country.id, before CountryMenu.ranking is cleared, so stale data doesn't wipe the current list. I also need to update the AddRankingView doc comment. The handler also creates a fresh viewContainerForRanking without removing the old one, so repeat replies stack panels. I'll destroy the existing container first. Tests should cover: toggling weekly refetches, a reply for another country is ignored, and two replies leave exactly one container.